The COM event provider classes (MIBXTree, SingleMIBTree, and the Settings, MIBTable and OIDDetails ones elsewhere) are declared partial, yet each is complete in one declaration. That misleads readers into looking for other parts. Each provider should read as a single, self-contained sealed class.

Each event provider, such as __MIBXTree_EventProvider and __SingleMIBTree_EventProvider here, and __Settings_EventProvider, __MIBTable_EventProvider and __OIDDetails_EventProvider in the sibling file, is declared internal sealed partial. It implements its __X_Event interface plus IDisposable and keeps its connection-point subscription logic in its own body. The partial modifier only matters if another declaration of the same class exists. If none exists, the keyword suggests a split that isn't there. So I'm dropping partial and keeping sealed, internal, the base interfaces and the ClassInterface attributes exactly as they are.

The real risk is a second partial declaration somewhere in the project, maybe generated. If one exists, removing the modifier breaks compilation. I still need to search the project for each class name before I change it. I'm making the same edit in both files so the providers stay consistent. Nothing at runtime changes. The check is that the project still builds and that event subscription on each control works as before.